The message-template service's Insert, Update and Delete swallow every exception and hand back whatever _result happened to hold when the failure occurred. Callers can't tell a failed write from a successful one. The Requires transaction attribute also probably never sees the failure, so work may be committed when it should roll back. Errors should reach the caller instead of vanishing.

Insert, Update and Delete on the MsgTemplate service are each marked with Castle's Transaction attribute in Requires mode. Each wraps its body in a try/catch whose handler just returns _result. The exception variable is never used. The caller gets a ResultMessage that may be stale or only partly filled, with nothing showing a failure. Because the method returns normally, the transaction interceptor probably treats the call as a success and commits. That defeats the point of requiring a transaction. The doc comments on Insert and Delete even describe this swallowing as intended.

I'll rethrow with a bare throw rather than build an error ResultMessage from ex. A bare throw keeps the stack trace, lets the interceptor roll back, and matches how callers handling other service failures probably expect it. Wrapping the exception would lose the rollback signal unless the interceptor is told about it. The two doc comments need rewording to say exceptions propagate. The catch blocks are now pass-throughs and could be dropped, but I'm keeping them small and uniform. Callers that relied on always getting a ResultMessage back still need a look.

A test should make the underlying operation throw in each of the three methods. It should check that the exception reaches the caller and that no changes stay committed.